Dragging mails from Outlook onto a record or onto the import list is not recognised. The Outlook provider currently expects the drag to carry the mails' EntryIDs in a private text format, one per line, but a real drag out of an Outlook explorer does not carry that. Dropping mails from Outlook should import exactly the mails the user dragged, with their subjects. Other selected items, such as appointments, should be ignored.

Right now, CarriesMails checks the drop data for the "OutlookStandInEntryIDs" format. GetDroppedMailSummaries reads that string, splits it on CRLF and calls GetMailSummary for each EntryID. A drag made by Outlook itself, which the tests can reproduce with Explorer.CreateDragData, does not carry such a list. So the provider never claims the drop, and even if it did, it would have nothing to parse.

What Outlook does put in the drag data is a "RenPrivateMessages" entry. It is an opaque format, and I won't try to parse it. The dragged items are simply the selection of the active explorer, so I will detect the drag by that format and read the mails from new OutlookApplication().ActiveExplorer().Selection. The selection can hold non-mail items, so I cast each one with `as MailItem` and skip the nulls. For each mail I call GetSummary(mailItem.EntryID, mailItem), so the item I already have is used instead of being looked up again by ID. One risk: if ActiveExplorer() returns null, the loop would throw. I'll need to decide whether that case needs guarding.

The tests should pin down a few things. A drag built from an explorer whose selection holds two mails and an appointment must be recognised as "Outlook". It must return exactly the two mails, in selection order, with their IDs and subjects. The explorer must stay open until the summaries have been read. The test helpers that build drops also need an Outlook-made drag source. The end-to-end tests for dropping on a record and on the import list should then show the dragged subjects being imported, and any explorers opened by the tests must be closed afterwards.